In the multi-user stock take tests, two tests both run the same six-step "submit while offline" routine inline: turn the radio off, tap SUBMIT, wait for the "Internet is not available" notice, tap Ok, wait for the home page, and turn the radio back on. The duplication makes the tests harder to read and easy to get out of step if the offline flow changes. I want the routine written once with its intent clearly named, and both tests using it. Test behaviour must stay exactly the same.

Right now two tests in StockTakeMultiTests repeat the offline save inline. One checks that an earlier line is merged only once when the stored lines are posted. The other checks that nothing for SKU 100005 reaches the session until the lines are posted. Both run the same sequence on rig.Phone: Radio(false), Tap("SUBMIT"), WaitFor("Internet is not available"), Tap("Ok"), WaitFor("== HomePage"), Radio(true). Nothing is wrong with it functionally. The problem is that the steps are copied, and the intent ("save these lines on the phone while offline") is buried in UI mechanics.

I'll add a small static helper next to the existing Session(rig) helper. It takes the Rig and runs the sequence unchanged, with a doc comment saying the radio is back on when it returns. That matters because each caller goes straight on to Open(rig) or asserts against rig.Inventory afterwards. I'll keep the helper narrow rather than taking parameters for the message or end page. Both callers expect the same prompt and the same Home landing. A more general helper would just move the noise into its arguments. Putting it beside Scan and Open, which are probably similar helpers, keeps the style consistent.

The risk is in ordering. Radio(true) has to come after the Home wait, as it does now. Otherwise the submit could go through online and the second test would stop proving that nothing is posted early. No other files need changes. Success means both tests pass exactly as before, with no new test needed.